The grid control's column totals break on numeric columns that are neither decimal nor Int32, such as double, long or short. These throw an InvalidCastException instead of being summed. Separately, setting the master/detail property on a detail grid that has no master row yet goes back into the property setter through the LocalMasterRow getter. Both should just work: any numeric column should sum correctly, and a missing master row should be ignored.

In the sum routines, for both the single-column case and the multi-column case, each cell value is unboxed with a decimal cast. On InvalidCastException the code falls back to an Int32 cast. Unboxing needs the exact boxed type, so a boxed double, long, short or similar fails the decimal cast and then fails the Int32 cast too. That second exception comes from the catch block and escapes. I'll replace the fallback with Convert.ToDecimal, which handles any IConvertible numeric. I'm keeping the decimal cast first, since it is the common case. Adding more typed casts would only move the problem to the next type. A test should sum a double column and a long column, and confirm an int column still works. A value that cannot convert, like a non-numeric string, will still throw from the catch. I think that is acceptable, but I should check how null and DBNull cells are filtered before this point.

In the MasterOrDetail setter, the detail branch reads LocalMasterRow.RowState. According to the existing comment, that getter assigns -1 back to this property when no row is set, so the setter is re-entered. I'll check the backing field _masterRow for null before looking at RowState. That skips OnUpdateMasterRow when there is no master row and avoids the getter's side effect. A test should set the property to false with no master row and confirm it does not re-enter and does not throw.